The test suite is hard to maintain. Several test classes carry their own copy of a raw SQL helper, and some tests bundle many unrelated checks into one method. When such a test fails, it is unclear which rule broke. I want the suite trimmed so each test checks one behaviour. In the numbering tests, the broad DocMedRefDrive test that mixes several numbering rules should go.

The numbering test class has a test, NumbersRestartByYearAndOrganizationButNotBySubtype, that does several jobs at once for DocMedRefDrive. It checks that GetNextNumber restarts per year and per organization but not per subtype. It checks that SetNextNumber raises the counter for a larger number and leaves it alone for a smaller one. It also makes three IsNumberMustBeChanged assertions. The calls build on each other, so any early failure hides everything after it. A failure also says little about which rule is at fault. The same pattern shows up elsewhere in the suite. ReportsTests and the options tests pack address functions, column widths, rounding and licence form checks into tests whose names only cover part of what they do.

I am dropping this test and keeping NumberHeldByAnotherDocumentOfTheScopeIsFound, which is already focused on one behaviour. In the other classes, the per-class Sql and Scalar helpers go in favour of the shared static one on DatabaseFixture, with parameters in place of string concatenation. Mixed tests are split or cut down. I still need to check whether the year, organization and manual-number rules for DocMedRefDrive are pinned by other tests. If they are not, they should come back as small separate tests, each asserting one rule, rather than as this combined chain.